The object-descriptors dialog should handle an object that has only some of its descriptor rows. When "temperature" has a minValue row but no maxValue row, and the descriptors table holds a deleted row, confirming the dialog must update minValue and add maxValue. Today this edit can be lost or can fail.

The existing test only covers "speed", which already has both rows. It checks that confirming F_Object_Descriptors leaves minValue 0 and maxValue 3000. Nothing covers the mixed case: one descriptor row already exists and another has to be created, while the descriptors table still holds a row marked Deleted. The rename loops elsewhere now skip deleted rows, because reading "object" from a deleted DataRow throws. The dialog probably walks the same table by index and may trip the same way. It may also only update rows that exist, or only add new ones. That still needs a look in the dialog's OK handler. The fix belongs there, most likely as a RowState check plus "update if found, else add", rather than rebuilding all rows for the object.

The test deletes descriptors row 1 so that temperature keeps only minValue. It opens the dialog on objects row 3 with the combo boxes set to "-20" and "100", then clicks OK. Through a CurrentRows view it asserts that the first row is "temperature, minValue, -20" and the second is "temperature, maxValue, 100". This pins down the updated minValue, the added maxValue and no crash on the deleted row, though not the row count.